The power meter in BallControler is stored in a private field called just `f`. It sweeps up and down while the player charges a shot. It also drives the AI's shot trigger, the on-screen meter fill and the force applied in ShootBall. Because the name is a single letter, every use of it is hard to read and easy to confuse with other floats. Please give this field a descriptive name across the whole class. Update the comments that refer to it so they stay accurate. Gameplay, meter drawing and shot strength must behave exactly as they do now.

The class keeps the charging power in a private float named `f`. Its doc comment already explains it: FixedUpdate sweeps it between 0 and 5.5, and ShootBall clamps it to 5 before use. The field is touched in several places. The AI branch compares it against AIShootPower, snaps it to that value and calls ShootBall. FixedUpdate adds or subtracts 0.15 times powFactor and flips powerPlus at 5.5 and at 0. ResetForce and the method that starts power adjustment set it to 0. The OnGUI meter code divides it by 5.5 to size and offset the fill rect. ShootBall clamps it and multiplies it by 2500 on top of `power`.

The problem is only readability. A reader who sees `f` in the AI check or in the force formula has to go back to the field's comment to learn what it means. The comments themselves lean on the bare letter, as in "Force is power + f*2500". I'll call it `powerLevel`. That fits beside the public `power` field and the `powerPlus` flag, and it separates the charge level from the `power` base force it gets added to. I think a suffix like "Level" is needed, because plain `power` is already taken by the public int.

I'm keeping the type, the initial value of 0.0f and the private access as they are. If the field became public or got serialized, it would show in the Inspector and could pick up saved values. A rename of a private field does not affect serialization. The constants 0.15, 5.5, 5, 156 and 2500 stay untouched. Pulling them out into named constants would be a reasonable next step, but it is a separate change and would make this one harder to check.

Every occurrence has to change, including the ones in comments. The fill-height comment in OnGUI and the force comment in ShootBall mention `f` by name. Leaving them as they are would make them misleading. Because the field is private, no other class can reference it, so the compiler will catch any read or write I miss inside this class. The risk is a comment or a same-named local that I overlook. I'll search the file for the standalone identifier `f` rather than the letter, so I don't trip over float literal suffixes like `5.5f`.

The edge cases are all about behaviour staying the same. The AI still triggers on the first upswing where the level reaches AIShootPower. The meter still draws completely full above 5, while actual values run up to 5.5. The shot still uses at most 5, giving 28500 with the default power of 16000. Both GUI rects keep the same expressions, only with the new name.

No logic changes, so the main check is that the project compiles and a shot plays the same as before. If there is a test around this class, it should confirm a few things. Charging to the top of the sweep and shooting still applies power plus 5×2500 along arrow.forward. The AI shoots once the level meets AIShootPower. ResetForce brings the level back to 0. Other scripts in the project probably never reached this private field, but I'll still search for any reflection or string-based access to the name before calling it done.